The financial chart code carries leftover clutter that adds build noise. It has several SciChart namespace imports that appear unused. The tick-label font sizes are wrapped in explicit float casts around the ToDip results. A similar redundant cast exists in the bottom-navigation tint code. I want these cleaned up so the code reads simply and the compiler and IDE stop flagging it. Chart rendering and appearance must not change.

Today FinancialChart imports SciChart.Charting.Model.DataSeries, Modifiers, Visuals.Annotations, Visuals.Axes and Visuals.RenderableSeries. It also builds two axes whose TickLabelStyle is new FontStyle((float)12.ToDip(surface.Context), …) and new FontStyle((float)11.ToDip(surface.Context), …). The MajorGridLineStyle beside them already passes 1.ToDip(surface.Context) with no cast. That suggests ToDip's result is accepted directly, so the float casts probably add nothing. If ToDip returns a double instead, dropping the cast would not compile. I'll confirm the return type before relying on this. The same pattern appears in BottomNavigationHelper, where ((Color)Color.Black.MultiplyAlpha(0.6)).ToAndroid() casts a value to the type it probably already has. I'm cleaning both together.

I'm removing the five using directives rather than keeping them "just in case". That only works if nothing else in the file, or a partial of it, references those namespaces. A full build will tell me. SciChart.Data.Model and SciChart.Drawing.Common stay because FontStyle and SolidPenStyle come from there. There's no behavioural change to test. A successful build, plus a visual check that tick labels and the nav-icon tint look unchanged, is enough.